Mission conversion has two paths that nothing checks today. When the user cancels the aircraft mapping dialog, conversion should stop: the conversion is flagged as stopped, the squadron keeps its current aircraft type, and no stored aircraft answer file is written. A taskforce has no mapping dialog. Instead, a message tells the user to add the mapping to the stored taskforce list, and the next taskforce pass should pick that entry up. I want tests that pin down both behaviours, so that a regression cannot silently change a mission after a cancel, or ignore a mapping the user was told to add.

Today the test helper NewMain always builds a fresh fclsMain and seeds it with the previous class table, unit data, vehicles and weapons. Every existing TransAc and TransTF test runs on such a private instance. That works for the paths that never open a dialog. The aircraft mapping dialog is different: it reads and flags the default main form, and that is where fclsMain.StopConvert gets set. A cancel test on a private instance would check StopConvert on the wrong object, so it would fail, or pass for the wrong reason.

The code suggests a deeper fix: rework the dialog so it takes the form it works for. That is a production change, and I don't want it just to get a test in. Instead I'll give NewMain an optional fclsMain parameter. Existing callers are unaffected. The cancel test passes in the default instance, which it gets from the My.MyProject Forms property. That property is not public, so the test reaches it through reflection with NonPublic and Static binding flags. Because the default instance is shared state, the test must reset it to Nothing in a Finally block, so later tests don't inherit a half-configured form.

To reach the dialog, I add a squadron and rename the previous vehicle entry to "F-4E". That way no current aircraft shares the earlier name and no stored answer exists, so TransAc has to ask. I also set the current vehicle's Index so the dialog has something to list. A WinForms Timer at 100 ms then finds every visible fclsSelectAc in Application.OpenForms and clicks its btnCancel. Snapshotting the forms with ToArray avoids changing the collection while iterating. The Visible filter skips forms that exist but are not shown yet. The timer keeps ticking until it is disposed, which covers the case where the dialog appears after the first tick.

The cancel test should assert four things. TransAc returns False. StopConvert is True. The squadron's entityType is still 101, meaning nothing was remapped. No Korea\Aircraft.txt exists under ConvPath, meaning a cancelled answer was not stored.

For the taskforce I take the opposite approach: write the answer file up front, as the user would after reading the message. The test renames the previous unit data entry at index 3 to "Old Group" so the name no longer matches. It then creates the Korea folder and writes Taskforces.txt with one tab-separated line mapping "Old Group" to "Naval Group". Both taskforces start at entityType 105. TransTF should return True and set the current taskforce to 107, the same value the neighbouring test expects for "Naval Group". TransTF may still show a message box, so I wrap the call in CloseMessages to keep the test from blocking.

This test writes to disk, so it has to clean up. It deletes the ConvPath tree recursively at the end, passing the path with forward slashes as the other tests probably do. If an assertion fails first, the folder may be left behind. That is worth noting, but it only matches how the existing tests already treat the directory.